The SPI register readback clocks only two bytes, while every write on this device is a three-byte (24-bit) frame. Readback should clock a full three-byte frame so it matches the device's frame length, and the decoded register value must not change.

Today a readback issues a three-byte command, such as 0x000080 or 0x00008C, and then reads two bytes. The controller logs this as "SPI read 22 01" or "SPI read 00 00". Every other transfer here is 24 bits. A two-byte read probably ends the frame early, which does not match the framing the part expects. I want the read to clock three bytes, like the writes. The simplest way is probably to change the read length in the read transaction rather than pad or discard bytes elsewhere. The value extraction still needs a look, because it has to ignore the extra byte.

The tests pin this down in two places. The single read test still expects 0x8091 as the result, but the log entry becomes "SPI read 22 01 00". The initialisation sequence test expects every read in the log to carry three bytes, "SPI read 00 00 00" and "SPI read 22 01 00", with all the surrounding writes unchanged.